In ShowImages, the local variable named aIndex does not hold an index. It holds the number of frames still ahead, which is shown to the user after _message05. The name misleads anyone reading or maintaining the code. It should get a name that says what it holds, with no change in behaviour.

ShowImages computes a string from _numberOfFrames minus imgIndex and stores it in aIndex. The comment above that line already says the value is shown to the user as the number of frames still ahead. The name aIndex suggests the current position instead of the remaining count. That is confusing because imgIndex, a real index, sits right beside it, and so does the strip-index arithmetic that follows. I will rename it to imagesToDo, which matches the comment and the message it feeds.

The variable is local to this method. As far as I can see it is used only where it is declared, where it is assigned, and in the two places that append it to _message05 when building ioErrorMsg, one with ioError in front and one without. All of those have to change together. Nothing outside the method is affected. No behaviour changes, so I only need to confirm that it builds and that the status message text comes out the same for a given imgIndex.